When I print an HTML mail whose body shows embedded pictures, the pictures are missing from the printout. Their img tags come out broken instead of pointing at the saved picture files. Each print also leaves its temporary folder with the mail's content behind. Inline pictures should print, including for attachment positions with more than one digit, and the temp content should be gone once the print finishes.

In the print path, the body's cid references are found with a pattern that takes only one digit followed by a dash. Group 1 is just the prefix src="cid://N-, and group 2 keeps the dash with the digit. The replacement puts the bare target path in place of that prefix. That drops the src=" part and leaves the content id and closing quote trailing after the path, so the tag no longer loads the picture. Because the captured position includes the dash, it probably never lines up with the attachment index built from n.ToString() either. A position of 10 or more can't match at all.

I'll widen group 1 to cover the whole value, up to but not including the closing quote, and make group 2 just the digits with \d+. The replacement then writes src=" plus the HTML-encoded target path and leaves the original closing quote in place. Encoding matters because the path goes into an attribute. The comment about comparing the cid "digit" becomes "position". Separately, once the print loop ends I'll dispose the browser, which deletes the temp folder. A test should check that the page contains an img whose src sits in the .data folder and names pic.png, that pic.png is the only file in that data folder at print time, and that pic.png is not listed as an attachment row.